Each tune-starting path (REST radio, TGXL, tuner and MainWindow code) reads and claims the tune state through a different accessor. A tune claimed on one path can go unseen by another, and two tunes could start at once. All paths should share one tune state and report tune requests the same way.

In the TGXL path, when the radio is not transmitting, the code checks `ConfigStore.GetInstance().tuneState` for `TuneState0`. If it is idle, it calls `setTuneState` with a message from `StringTable`, sets `tuneState` to `FRStackSetTuneOn`, and then calls `theTGXL.StartAutoTune()`. The other paths reach the state differently: `GetInstance().TuneState`, `agm().agl`, and `ThisQSOCommand`. Nothing in the code makes clear that these all name the same field. If they don't, MainWindow's reset to `TuneState0` when the radio returns to Ready would never clear a claim made here. I am moving everything onto one `ConfigStore.Instance` with a single `TuneState` property and a `BroadcastMessage` trace call. Keeping any one of the old accessors as an alias would leave the split in place.

Here, `setTuneState` becomes `BroadcastMessage` with the same message. The explicit assignment that follows still does the claiming, so the order stays the same: first the trace, then the claim, then `StartAutoTune`. The other callers have to move in step with this. A test should check three things. With an idle state, the claim is set to `FRStackSetTuneOn` before auto-tune starts. With any non-idle state, no auto-tune starts. While transmitting, nothing changes.